The master screens are inconsistent in how they obtain service clients and name form states. Each screen uses its own factory method and state names (Add, New, AddNew, Edit). This screen should use the shared, uniform names so that it builds and behaves the same as the others.

Right now this remissier master gets its masters client from ServiceFactory.MastersSrv(). In the code-box validation it checks whether ctlOperations.CurrFormState equals FormStates.Add. Other screens do the same job with different names: GetMastersService, GetMastersSrv, and states called New, AddNew or Edit. The aim is one convention across screens, with GetMastersSrvClient for the client and AddingNew/UpdatingPrevious for the states. So this file has to move to those names, or it probably won't compile once the old members go. The behaviour should stay the same. The duplicate-code check still runs only while adding, because the code box is locked during edit.

I'm changing the call sites and not adding aliases to the enum or factory. Keeping aliases would let the old spellings come back. The SearchObject using also appears to be unused, so I'm dropping it. A test should confirm that entering a code that already exists for the same NFIRMNUMBER is rejected when adding and is not checked when editing.